Three problems show up around pie and ellipse drawing. A pie or arc whose sweep is a full turn, such as start 45 and sweep 360, draws nothing or only a sliver instead of a whole ellipse. Calling ToString on an EndMeasureStringCommand throws, which breaks logging and debugging output. Every gradient-filled pie leaves a brush undisposed, so graphics resources pile up during long repaint sessions. A full turn should fill the whole shape, ToString should report the count, and no resources should leak.

EndMeasureStringCommand.ToString passes one argument, m_dwCount, to a format string that refers to {0} and {1}. AppendFormat then throws a FormatException as soon as the text is built. The "Flags" label has no value behind it, so I drop it and keep only the count as {0}.

In the arc constructor a negative _sweepAngle is lifted by adding 360. Before that, the angle is probably reduced modulo 360, so a sweep of exactly 360 collapses to 0 and a sweep of -360 does too. That is why the full-turn pie disappears. I do not want to change the reduction itself, because partial sweeps depend on it. Instead, after normalising, I check the original sweepAngle: if its absolute value is 360 or more, I keep it as given. GDI+ treats a sweep of 360 or more as a full ellipse, so this is enough. I still need to check how StartAngleDegrees and the later angle transform for the drawn rectangle handle a 360 sweep on a non-square rectangle, since the start angle is mapped for the transformed rectangle.

For the gradient case, CreateGradientBrush makes a new brush on every draw and nothing disposes it. The fill brush from VisuState is shared and must not be disposed, so I keep the gradient brush in its own variable and dispose only that one at the end of the draw, next to where bUseGradient is reset. A test should draw a 360-degree pie on a wide 40x20 rectangle with start 45 and assert that a pixel inside it, such as (20,20), is filled red.